`SendeMail` on the email class is declared `async` and returns a Task, but the task finishes before the mail is actually sent. Callers cannot await delivery or see SMTP failures. When two sends overlap on the same instance, they clobber each other's recipients. Awaiting `SendeMail` should mean the message has really gone out, with any send error surfaced to the caller. Concurrent calls on one instance should not interfere.

Right now `SendeMail` clears and refills `To`, optionally clears and refills `CC`, and then calls `smtpClient.SendAsync(this, null)`. That is the old event-based API. It returns immediately, and its result and errors only arrive through a `SendCompleted` event that nothing here seems to handle, so the awaited Task completes before sending ends and failures are lost. Because the message object is the instance itself, a second call can rewrite `To` and `CC` while the first send is still reading them. `SmtpClient` also refuses to start a new send while one is in progress. The fix is to `await smtpClient.SendMailAsync(this)`, which is the task-based form and propagates exceptions.

Awaiting alone does not stop overlap, so I'll guard the whole body with a `SemaphoreSlim(1, 1)`. I'll take it with `WaitAsync` and release it in a `finally`, so a failed send or a bad address doesn't leave the lock held. A plain `lock` can't contain an await, so that option is out. `CC` is still only replaced when `ccaddresses` is non-blank, and I'm leaving that as is. Tests should check that an SMTP failure surfaces from the awaited call, and that two concurrent calls each send to their own recipients.